Several test classes each carry their own private helper that reads a number off a resource-bar label in the screen dump: metal in GiveTests and SelectionTests, knowledge in ResearchTests, attack count in GalaxyTests. The regexes are near-copies that have already drifted apart. Reading these values should be shared, so each test only names which label it wants and every test parses numbers the same way.

Today GiveTests has a static Metal(Screens) that runs a multiline regex for "Label [126,12 ...] digits-with-commas" and yields every match as an int. SelectionTests matches any x with "\d+,12", so it may not even be hitting the metal label. ResearchTests reads "446,12". GalaxyTests captures plain digits at "820,29" and returns a string, so it compares against "0". Each helper except the one in GiveTests asserts that a match exists, each with its own message. I'll move the parsing into HostRun. A static Numbers(Text, At) returns all matches in order. GiveTests needs that because it reads guest.Output as a whole and takes Max, and it takes Single on the host's last frame. An instance Number(Heading, At) asserts that at least one match exists and returns the first, for the single-frame callers.

Each test class then keeps only a named coordinate constant such as "126,12", with the comment that explains it. SelectionTests now pins x to 126, which is tighter than before and needs a run to confirm. The attack count becomes an int compared with 0, and its label now needs the shared pattern's end-of-line anchor. GiveTests no longer needs System.Text.RegularExpressions. Once the helpers are gone, the existing assertions keep their checks, and their passing is what confirms the refactor.